A `$cast` that appears inside a vb7 method body stops translation: no trans clause for vb7 handles `$cast`, so the rule finds no match. Translating such code to Visual Basic needs the cast kept as a plain `%cast`, with its type and expression translated, just as the C# trans beside it produces, so VB output does not halt on casts.

Today `RuleAtom.apply` dispatches on `closureid`. Id 0 runs ExecuteFlatQuery, 1 runs ExecuteQuery, and 2 matches one argument through `MatchUnaryFrame` and then runs `RunQuery`. Any other id leaves the result null. `execbody` defines only `RuleAtom(2)` under `SymbolNames.Trans`, so nothing answers trans of `$cast` when the argument is vb7. Because the VB rules take `%cast` forms as input, the simplest fix is to reuse the C# plain-cast body behind `ifmethod(1889, ...)` rather than writing a separate VB cast form.

I'll add a closure 3 with its own matcher. It needs exactly one argument that equals `SymbolNames.Vb7`, or that is a typed expression whose expression is Vb7. Otherwise it returns the empty stream. On a match it yields an empty frame, and the body calls `ifmethod(1889)`. I also register `RuleAtom(3)` under Trans in `execbody`. Tests should check that a vb7 `$cast` translates to a `%cast` with a translated type and expression, that a typed Vb7 argument matches, and that a non-Vb7 argument or more than one argument gives no match from this clause.